The gacha costs in GachaManager are hard-coded numbers: 200 mate, 5 and 50 crystal for rare and ten-pull, 5 and 50 for event draws, 100 box points, and 2000 for the premium friend draw. When a price changes, someone has to find and edit these literals. The costs should come from the project's shared constants so tuning happens in one place.

GachaManager sets its execution costs as inline literals in field initializers: m_gachaNormalMate = 200, m_gachaRareCrystal = 5, m_gacha10LenCrystal = 50, m_gachaEventCrystal = 5, m_gachaEvent10LenCrystal = 50, m_gachaBoxPoint = 100 and m_gachaPremiumFriendCost = 2000. Other parts of the project are having their magic numbers moved into Consts, such as keyboard length limits and the excluded stage ids in AreaManager, and the gacha costs should follow the same pattern. I'll add GACHA_EXEC_COST_* entries to Consts and point the initializers at them. The fields stay as they are rather than reading Consts at each use site, because other code in the class probably reads or overwrites these fields, perhaps from server data.

The values must not move. Each new constant has to equal the literal it replaces, and the rare and event constants must stay separate even though both are currently 5. m_gacha10LenJuanCost = 1 and m_gachaBoxRefId = 1 stay as literals for now. A test should check that a freshly initialised GachaManager still reports 200, 5, 50, 5, 50, 100 and 2000 for those fields.